In the news column's 内容管理 list, unticking a row's 是否显示 box does not get saved. The list sends its own option value, content, and the article's PC row keeps IsShow unchanged. The unticked state should be stored so the article is hidden as intended.

ListUpdateShow in DataListCommon casts the Option request value straight to SitePublicEnum.Model and probably branches on WebSite, Information and TypeContent to pick a table. The lists post different options: data for 栏目列表, type for 类别管理, content for 内容管理. So for content no branch matches, and T_NewExtends is never updated. I could send the other value from the client script. But the list's option is probably used for other calls too, so I will map it on the server instead. I will translate data to WebSite, type to Information and content to TypeContent right after reading Option. Callers that already send the older values are not affected.

The test posts through EIMS3_AjaxHandler with Option set to content, DataType 1, NavigateId 1, UpdateId 1, Field isShow and Value 0. It then checks that IsShow on the DeviceType=1, MasterId=1 row of T_NewExtends reads 0. That confirms the unticked box is saved for the PC device row and not just accepted by the handler.